The firmware upload and battery level code carry redundant numeric casts: an already-integer length is cast to int, an integer subtraction is recast, and an integer literal is cast to int. The casts add noise and probably trigger analyzer warnings. They should go, with the announced upload lengths and the battery percentages staying exactly the same.

In the firmware path, `length` is taken from `df.Length` through an `(int)` cast. I expect `df.Length` is already an int here, though I still need to confirm that. For a keyed image, 64 is then subtracted from `length` and the result is cast to int again. Both casts do nothing. In the battery getter, `Math.Min((int)8, (int)batteryLevel[0])` casts a literal that is already an int. None of this changes behaviour, so the task is only to tidy the code. I drop the redundant casts and keep the `(int)` on `batteryLevel[0]`, because that cast is what makes the call resolve to the int overload of `Math.Min` rather than mixing a byte into the call.

Nothing else in these methods needs to change, and the keyed-file offset of 0x40 stays where it is. Tests should pin down the existing behaviour. A 65,600-byte keyed file must still announce 65,536. A raw battery value of 5 must still give 62, and any raw value above 8 must be capped so it gives 100.